The bonus accessors on Commander (AddRank, ExplMul, ElectricMul, HealPriceMul, Medic) each declare a throwaway local, assign it once and return it. This is noisy for such small functions. I want them tidied so each reads as a single expression, with identical results for every count value.

Each static accessor on Commander looks at one slot of the static count array and maps it to a value. AddRank gives 0 or 1 from count[1]. ExplMul gives 1f or 2f from count[2], and ElectricMul does the same from count[3]. HealPriceMul gives 1f or 0.5f from count[4], and Medic gives a bool from count[4] > 0. Every one of them goes through a local called num that exists only to be assigned and returned. Nothing is broken; it is just clutter.

I'll return each conditional expression directly and leave the comparisons exactly as they are, including the `<= 0` form. That keeps zero and negative counts on the no-bonus branch. I'll keep the comment in AddRank about stacking adding nothing, since it explains why the result caps at one. Callers see the same signatures and values, so nothing else needs to change. A test only needs to check each accessor at counts of 0, 1 and something above 1, and confirm the outputs are the same as before.